The Mail and HomeEvent scene setup builds its object hierarchy through a shop/mail-specific helper. That helper lives in the Quests scene file and takes a Transform plus an "active" flag. The other scene builders (Book, Ranking, Factory, Quests) are moving to one shared way of finding or creating a child by path on a GameObject, so this bespoke helper is going away. Mail and HomeEvent need to build the same hierarchy as before: the same names, the same parents, and the same objects hidden. They should do it the same way as the rest of the scenes.

Right now Scene_Mail and the HomeEvent scene call ShopMailPart(parent Transform, path, active). For each segment of the '/'-separated path it calls Find on the current parent. If a segment is missing, it creates a GameObject with that name and parents it without keeping world position. At the end it calls SetActive on the final node with the flag it was given. Every caller therefore passes a Transform and a bool, even when the bool is true and only restates the default. The Quests scene file is dropping ShopMailPart, ShopMailList and ShopMailCamera in favour of shared helpers: Part, LabelList and Camera. Once that happens, these two scenes no longer compile unless they move over too.

I'll switch both scenes to Part(GameObject, path), which returns a GameObject. Going by how the Book, Ranking and Quests builders use it, it probably does the same find-or-create walk. I still need to check that it creates missing segments and doesn't just find them. Mail and HomeEvent rely on creating everything from nothing, "Background/Left" and "Background/Main" included. Part takes no active flag, so I call SetActive(false) explicitly only where the old call passed false. In Mail those are goMailNoMail and mailContentController. In HomeEvent they are the Event panel, SystemAnnouncementWindow, UpdateInfoWindow and each of the five pages in goArray. The loop over pages needs a body for that. Making the hidden state visible at each call site reads better than a bool argument. It also keeps Part a single, simple lookup, instead of a second shared helper with a flag.

Because Part hands back a GameObject, the local panel, side and main become GameObjects rather than Transforms. Only the fields that really are Transforms take .transform: mailHolder, cursor and attendanceIconHolder. The nested HomeEntry function captures side, so it now passes that GameObject straight to Part.

One behavioural edge: the old true calls forced the found node active even if it already existed and was inactive. Part probably leaves existing objects as they are. Since these scenes build fresh objects, new GameObjects start active and nothing changes. It would only matter if a node were found pre-existing and hidden. As before, only the final path segment's state is set; intermediate nodes like "Background" stay active. Also, the Event panel and the pages are hidden before their children are created, as before, so the children's own active flags are unaffected.

A test should build each scene and check the hierarchy. mailHolder should sit under goList, and goMailNoMail and mailContentController should be inactive. mailContentController should carry a MailContentController whose goList is the list. For HomeEvent: the Event panel and both windows should be inactive, and all five goArray pages should be inactive. The pages should sit under Background/Main, and Draw should have a DrawEventController. cursor, Icons and the HomeEntry items should be active under the expected parents.